The comments in the cell highlighting and scratch pad restoration code still use old names for the curve definition type ("MarketParameter", "Live"), while the code filters on PriceCurveDefinitionType.PriceCurve. Update the comments so they match the code and no longer mislead readers about which curves are involved.

CellHighlightService's class summary says selection is read only from curves whose DefinitionType is MarketParameter. The comment in ClearAllHighlightedPriceCells also talks about clearing every highlighted MarketParameter cell. But the filter in that method checks kvp.Key.DefinitionType == PriceCurveDefinitionType.PriceCurve. The restoration service's GetPriceCellFromItem has the same problem: its comment mentions the "Live" definition, while the code builds a LinkedCurve with PriceCurveDefinitionType.PriceCurve. These look like names left over from an earlier version of the enum, and they now send a reader looking for a value the code does not use.

I am only rewording the comments to say PriceCurve, because the behaviour already matches what the comments are meant to describe. Renaming the enum value or changing the filters is not the goal. Nothing at runtime changes, so there is nothing new for a test to pin down. Other comments in the project that still use the old names probably need the same check.